The abstract Inspect method on DynTRNInspectorBase names its tuple elements Success, Info and ErrorMessage. That naming is out of step with the rest of the inspector code. The element names should match the convention used elsewhere. The file also carries an unused using directive, which should be cleaned up.

DynTRNInspectorBase implements IDynTRNInspector and declares Inspect as abstract, returning a Task of a named tuple (bool Success, ServiceInspectorInfo Info, string ErrorMessage). I want the elements to read succeeded, inspectorInfo and reason, probably to line up with the interface's declaration. Tuple element names are not part of the runtime signature, but the compiler still requires an override to use the same names. Mismatched names draw a compiler error, and they confuse callers who deconstruct the result. While I'm in the file, the Jalnora.Core.ComponentModel using looks unneeded, so I'm dropping it and will confirm the file still compiles.

Renaming only on the abstract base won't reach the concrete overrides. Each derived inspector's Inspect should get the same names, and any call site reading result.Success, result.Info or result.ErrorMessage has to switch to the new names. Those sites still need a look across the project. There is no behaviour change, so a build without warnings across all inspectors is the main check. A test could deconstruct Inspect's result by the new names to pin them down.